Several places in the transaction code cast values to object where the compiler already infers it, as in the KOT print-count check and parameter building. The casts add noise and probably trigger redundant-cast hints. They should go, with behaviour unchanged.

The KOT check decides whether a line still needs printing. It matches when the line is valid, its product is eligible for a KOT printer, and `KOTPrintCount` is either `DBNull.Value` or converts to zero. It compares against `(object)DBNull.Value`. `KOTPrintCount` is probably typed as object, so the comparison is already reference equality against the `DBNull.Value` singleton, and the cast changes nothing. Removing it keeps the same operator and result. I would still check the declared type of `KOTPrintCount`, because an overloaded `==` on a different type would change the meaning.

The same cleanup applies elsewhere. In the `@TrxId` and `@TrxLineId` conditionals, the inner branch's final `(object)` cast already makes the nested expression an object, so the earlier casts are redundant and that last cast has to stay. The `LogVariableState` call probably takes an object already. A test should pin the KOT check for a count of `DBNull`, zero and non-zero, plus an invalid line.